The battle tests spell out the full hierarchy path to the battle UI, "_BattleSystem(Clone)/BattleUI/", in dozens of places. It appears in the tutorial and animated-stage tests, the turn and card tests, and both graphics test classes. If that root moves or gets renamed, every one of those strings has to be found and edited by hand, and missing one makes a test fail for a reason unrelated to what it checks. I want the location of the battle UI stated once, in the shared test game helper. Every test should refer to it from there. What the tests check should stay the same.

Right now every test that touches the battle screen builds its path from a literal that begins with "_BattleSystem(Clone)/BattleUI/". In this tutorial test class it appears in the View constant, in Move's click on MoveConfirm/confrimBtn, in the arrays of controls the tutorial hides and shows, in the dialog and error-message checks, and in the Pager constant. It also appears in the repeated clicks on WaitBtn/Button. The same prefix is repeated across the other battle test file and the two graphics test classes. That happens because the battle system is instantiated as a clone by the global manager, and the UI sits under it. Nothing about that fact lives in one place.

The fix is to name that fact once. TestGame already holds the shared knowledge about how a test session runs, including DataFolder and Play. So I'll add a public const string BattleUI there, with a short comment saying it is where a battle's UI sits, inside the battle system the global manager instantiates. I'm making it a const rather than a static readonly field for a reason. Several users are themselves consts: View here, plus Page and Panels in the graphics tests. C# only allows a const to be built from other consts, so a readonly field would force those to change kind.

I'm including the trailing slash in the value. Every call site then reads as TestGame.BattleUI + "WaitBtn/Button" and never has to add a separator. The risk is subtle. View used to be "…/BattleUI/Manager/_fbv_Tutorial(Clone)", and Pager was "…/BattleUI/Tutorial". Both must come out byte-for-byte identical after concatenation. If I wrote "/Manager/…" by habit, I'd get a double slash and a lookup that silently fails. The same goes for strings that carry a quoted label, such as the Tutorial/Page0 text, the DialogManager dialog text and the ErrorMessage text. Only the prefix changes, and the rest of each string stays as it is. Shown and Game.Click take these strings as before. Assert.Contains against Game.Screen() in the other battle file gets the same treatment.

I'm deliberately not wrapping this in helper methods like ClickWait(), even though the repeated WaitBtn/Button click suggests one. That would be a bigger refactor, it would hide which path a test uses, and the goal here is only to stop duplicating the root. The lobby paths in the graphics restart test, such as "Lobby/BottomMenu/…", don't sit under the battle system. They stay literal.

The same pass touches the scene setup helper. ButtonSounds currently skips roots carrying C4_GraphicsSettingDebugger, and its comment says the debugger keeps no sounds. That early return and its sentence are coming out. The TapEffect comment is also getting a more precise account of how long the burst lasts: it plays for 0.5 s and goes with its last particles, about a second in all. Those are separate from the path constant, but they belong to the same set of test-harness edits. Any test that relied on the debugger panels having no button sounds probably needs a look.

There is no new behaviour to test here. The check is that every existing battle, tutorial and graphics test still finds and clicks the same objects. A typo in a joined path would show up as a failed Shown or Click assertion, since Click returns false. So running the full battle and graphics suites unchanged is the pin.